Saving a settings object to disk is destructive when serialization fails. The existing file is deleted before anything is written, and an InvalidOperationException from the serializer is silently swallowed. The caller ends up with a missing or truncated file and no sign that anything went wrong. Save should leave the old file untouched unless serialization succeeds, and it should let the failure reach the caller.

Right now `Save` takes the lock, deletes the target file if it exists, and then points `XmlWriter.Create` straight at the path. The delete is there so that leftover bytes from a longer previous file don't end up in the new one. The trouble is that by the time `XmlSerializer.Serialize` runs, the old data is already gone. If serialization throws, the catch on `InvalidOperationException` hides it, and the caller gets a partial file or no file. Loads probably fail later with no obvious cause.

I'll serialize into a `MemoryStream` first, keeping the same `XmlWriterSettings` and the close in `finally` so the writer flushes. Only after that succeeds do I call `File.WriteAllBytes` with `stream.ToArray()`. `WriteAllBytes` truncates or creates the file, so the explicit delete is no longer needed to avoid stale trailing bytes. I'm also dropping the catch so serializer errors propagate. Callers that relied on the silent swallow probably need a look. The disk write itself can still fail partway, so this isn't fully atomic, but that's a narrower window than before. A test should save a valid object, then try to save an unserializable one and check two things: the exception surfaces, and the file still holds the first content byte for byte. Saving a shorter object over a longer one should also leave no trailing data.